When looking up references to an animation blueprint resource, the editor reports one plugin reference for every open blueprint resource document, whatever resource each belongs to. Only a document that belongs to the queried resource should count, so reference feedback is accurate.

Right now the code gathers every open AnimationBlueprintResourceDocument from GenomeEditorDocumentManager.Instance.Documents. It then adds a new PluginReference(this) to out_Feedback once per document, with no check against the resource being queried. Three open blueprints therefore give three references even if none of them edits this resource. The fix is to find the document for the queried resource through GenomeEditorForm.GetDocument, casting resource to AnimationBlueprintResource. Inside the loop I add a reference only when the current document equals that queried document. I keep the existing loop and the Any() guard rather than restructuring. That way the count still comes from the open-document list, and the only change is the filter.

If GetDocument returns null because the resource is not open, no reference should be added, so I check for null before comparing. I don't know whether GetDocument can return a document that is missing from the enumerated list, so that still needs a look. The cast assumes resource really is an AnimationBlueprintResource on this path, which the surrounding code probably guarantees. A test should open several blueprint documents and check that only the queried one yields a reference. It should also check that a resource with no open document yields none.